The hardware-exchange comparison list has to keep working now that the file info's row state is being reduced to a plain numeric code rather than a nested enum. Error rows must still appear red with the error icon, and similar rows must still get the similar icon.

Right now, where the list view rows are filled, item.State is compared against hwExFileInfo.useState.isError and hwExFileInfo.useState.isSimilar. An error row gets a red ForeColor and ImageIndex 2. A similar row gets ImageIndex 1, and its text comes from the dictionary when the navigator's device label is visible. Since the state is moving to a number, this spot probably stops compiling. I compare against -1 for error and 0 for similar, matching what I expect the producing side to assign. I still need to confirm that mapping where State is set. Keeping a cast back to the enum would tie this view to a type that is going away, so the literals are simpler. The code already says what each value means through its "fehler-zeile" and "similar-zeile" comments.

The two checks stay independent ifs. A value that is neither -1 nor 0 gets neither styling, and that should match whatever other codes the producer uses. I should also search the rest of the project for other uses of useState that need the same treatment. A test should pin down three things. A row with state -1 is red and uses image 2. A row with 0 uses image 1 and, when the device label is visible, shows the dictionary text. Any other value is left unstyled by these two checks.